The UI dialogs look up their captions, labels and messages through an unqualified `Resources` reference. That name no longer reliably means the shared core string resources, probably because another `Resources` is now reachable from these files. The affected dialogs include the b2b bank import, the first-database creation dialog, the print preview dialog and the b2b purchase order window. Every reference should point unambiguously at the core resource strings. The build must stay clean, and users must see exactly the same texts as before.

Every caption and message, and every column header except the selection column's empty one, in these dialogs comes from `Resources` without a qualifier. Examples are `Resources.ImportBanksFromB2B` for the bank import caption, `Resources.Code` and the bank caption strings for the grid columns, and `Resources.NotActive` for inactive banks. This only works while name lookup lands on the core string resource class. If another `Resources` type or namespace becomes visible in these files, the short name turns ambiguous or quietly binds to the wrong class. That probably comes from a project-level import or a new namespace member. The code would then either fail to build or read strings from the wrong place.

I will write the full name `Core.Resources.X` at each use. I could instead add a file-level import alias, or rename whatever now clashes. An alias adds a second name that readers must trace back. A rename reaches beyond these files and may break other callers. Writing the full name is explicit at every call site, and it matches how the other changed dialogs are being handled. I still need to confirm that `Core.Resources` resolves from each of these namespaces and exposes every key used, including `ImportBankInfoFromb2bLongText`, `InternalBankCaption` and `ExternalBankCaption`.

Some strings are compared as well as shown, so every reference to them must move together. In the bank import, the `NotActive` prefix becomes part of `ExternalBankName`. That is the text compared with the local name and saved on confirmation, so it must keep the same wording. In the print preview dialog, `CurrentRowMode` is used in three places:
- to set the mode text,
- to decide `PrintSelectedRows`,
- in `dd_Mode_EditValueChanged`.

If one of those read from a different resource class, the mode check would silently break. Any text other than `CurrentRowMode` counts as selected rows, so a mismatch would print the selected rows when the user meant the current row. I will search for any unqualified `Resources.` left in these UI files, because one stray reference would bring back the same problem.

A test should pin down a few things. The dialogs should build without ambiguity. The visible strings should be unchanged: the bank import caption, the grid column headers and the "(NotActive) " prefix for a bank with `State = 8`. In the print preview dialog, choosing `CurrentRowMode` should still make the page-break checkbox read-only and unchecked, and should leave `PrintSelectedRows` False. The default database comment should still be the name followed by the `Database` string.